The authentication results panel shows the "No Failed Alerts Found" note when a scan has a Skipped or Unknown alert, even if the same scan also has a Failed alert. The note should not appear whenever any alert has failed, because it misleads the operator.

Today `all_passed` begins as false. It turns true as soon as one Skipped or Unknown alert exists, and those alerts get no panel of their own. The loop over `failed_alerts` only adds a panel per alert from `CreateAuthenticationPanel`. Nothing clears the flag there. So a mix of one skipped alert and one failed alert produces a failed panel with the all-passed note shown beside it.

The smallest fix is to set `all_passed = false` inside the failed-alerts loop. That loop runs only when failed alerts exist, so nothing else needs a branch. I could compute the flag up front with a separate Any() check. Clearing it in the loop keeps the logic close to where failed panels are made. The comment near the declaration needs updating to say the flag goes false again when a Failed alert exists.

The UI test helpers `Scan`/`Drop` need an optional `alerts` argument so a test can scan a Skipped alert together with a Failed "Visible Pattern" alert. The test then asserts the failed alert is listed and that "No Failed Alerts Found" does not appear.